Typing an advertising text into the empty first advertising page of the settings dialog can crash the dialog, so the text cannot be saved. Entering advertising text should work like the other company fields, and the saved text should be readable from the configuration afterwards.

The advertising pages handler in the settings form checks whether the last tab page goes from empty to non-empty by calling e.OldValue.ToString() and e.NewValue.ToString(). The leave handler does the same check with editor.EditValue.ToString(). An editor that has never held a value probably has a null EditValue, so the first edit on an empty page throws before any page is appended. Clearing a page back to null would hit the same problem when it loses focus. I switch these calls to Convert.ToString, which returns an empty string for null, so string.IsNullOrEmpty covers both cases. A null-conditional ToString would also work, but Convert.ToString reads more plainly here and keeps the existing conditions otherwise unchanged.

The settings round-trip test does not exercise these pages yet. I set edtWerbung1 to a text alongside the other company fields and then check that the first element of cfg.FA_WERBUNG_N matches that text. This catches the crash and also confirms that the page content reaches the stored configuration.